The login test fixture only offers one path past the title: Start runs the first download to the terms screen and then creates an account straight away. No test can stop at the terms screen and act there like a new player, for example by tapping Agree and checking that the first battle tutorial begins. The fixture should let a test reach the terms screen and stop there, while Start keeps behaving exactly as it does now.

Right now Start calls Open, then OpenMaster, then runs until a UICommonDialog appears, taps OnButton0Click, and runs until a TermsCtrl screen is shown. After that it calls Model.Instance.CreateAccount and waits for the login. The wait for the download dialog, the tap and the wait for the terms screen are written inline, so a test that wants to agree to the terms has to copy those three asserts. I want to move that block into its own public step, ToTerms, which sits between OpenMaster and account creation. Start then becomes Open, OpenMaster, ToTerms, followed by account creation. Its behaviour stays the same, and tests that use Start are unaffected. I'd rather split out a step than add a flag to Start. The fixture is already made of small steps (Open, OpenMaster), and a flag would mix two different endings into one method.

ToTerms returns nothing and asserts on its own. It assumes OpenMaster has already opened the master file, so I'll say in the summary comment that it continues from there. The new test calls Open, OpenMaster and ToTerms, then taps OnAgreeClicked. It checks that TutorialUI becomes active and that BattleBaseCtrl is in Status.Battle. It steps through nxStepButton until SpawnHeroRingMenu.Menu opens, running frames between taps so the click lock lets go. Stop still cleans up in the finally block.